WaitForNavigate hangs when it is given a list of views to skip. If no view appears, or a skipped view stays on screen, it keeps retrying forever instead of failing after the timeout, which stalls the whole test run. With a skip list it should give up at the timeout and fail the usual "expected type" assertion, just as it does without one.

Right now the do-while calls viewManager.WaitForView with timeoutToUse and repeats while viewsToSkip is not null and the result is null or one of the skipped types. Nothing caps those repeats. With an empty skip list and no view, each wait returns null and the loop never ends. The stopwatch is started but its reading is never used, so I'll use it. I'll add stopwatch.Elapsed < timeoutToUse to the loop condition rather than shrinking each wait to the remaining time. That keeps WaitForView's call unchanged, but the last wait can begin just before the deadline and run a full timeoutToUse, so the total can go past it. The comment should say retries stop once the stopwatch passes the span.

If the loop ends while a skipped view is still current, the cast already succeeded, so the assertion would pass. So I'll reset currentView to default in that case. actualType is built before the reset, so the message still names the skipped view. A test should call WaitForNavigate<IPaymentView> with a short timeout and an empty skip list on a background task. It should check that the call ends within a few seconds and that it throws with "Actual type: 'null'".